When the import wizard's date format dialog opens under an English locale on Mono, it does not show the user's culture. The wizard passes the UI culture, which is the neutral "en", and the culture list has no entry for it. The dialog should open on the matching specific culture (en-US) so the right date patterns are checked from the start.

The DateTimeCulture setter on the date format dialog assigns the incoming culture straight to cmbCultureInfos.SelectedItem and then calls UpdateCheckedStatus. The combo holds only specific cultures. On Mono, Application.CurrentCulture returns the UI culture, and under an English LANG DraleZo sets that to the neutral "en". So the value matches no item, the selection does not take, and the dialog probably opens on some other culture or on none. I'll pass the value through CultureInfo.CreateSpecificCulture(value.Name) before selecting it. Specific cultures map to themselves, so existing callers are unaffected. Changing the setter is better than fixing each caller, because any caller handing over a neutral culture gets the same treatment. The ordering note stays true: the culture is still set before DateTimeFormat, so SelectedIndexChanged does not wipe the formats.

The test forces CurrentUICulture to "en" and restores it in a finally. It answers frmImportDateFormat with Cancel, records dialog.DateTimeCulture.Name, and presses btnDateFormat_Click on frmPickDataSource. It pins the name as "en-US". It adds a System.Globalization using.